Updating a decoder's sound firmware can hang forever. If loading the published firmware or sending it to the device throws, the returned task never finishes. If no published firmware is found, the update reports success even though nothing was sent. Callers need a real false result in both cases.

The method hands back a TaskCompletionSource task and does all the work inside Task.Run. Today, any exception from LoadFirmware or DecoderInternal.UpdateSoundFirmware escapes the lambda, so the completion source is never set and the caller awaits indefinitely. The existing comment even admits this. When data is null and availableFirmware is still null after loading, the code skips the update and falls through to SetResult(true), so a missing firmware looks like a success.

I'll wrap the whole body in a try/catch. The catch uses TrySetResult(false), because an exception thrown after a result has already been set must not throw again. I'm not going to rethrow or switch to awaiting the work directly, because callers expect the bool contract. I'll add an else branch that sets false when no firmware is available, and update both comments. Tests should check three things: a throwing load or update yields false, missing firmware yields false, and a normal path still yields true.